When applying a material through the material tool fails partway, the error vanishes without a trace. The bare catch block ignores it, and the document's update bracket that was opened is never closed. Failures should be logged, and the document should not be left in an unfinished update state.

Right now ApplyMaterial opens an update with Document.InitializeUpdate, which returns a BaseObjectCollList and gives the edit one undo step named by Strings.strEditMaterialTrans. It then walks targetObjects, tries the hovered ISuperElement, and at the end calls FinalizeUpdate. Every exception falls into an empty catch. So if anything throws after InitializeUpdate, FinalizeUpdate never runs, and nobody learns what went wrong. The list is declared inside the try, so the catch can't reach it.

I'll declare baseObjectCollList before the try so the catch can use it. I'll catch Exception and log it with Logging.Log at LoggingType.Error. If the list isn't null, I'll call FinalizeUpdate in the catch. If InitializeUpdate itself threw, the list is null and there is no bracket to close. That cleanup call sits in its own try and logs anything it throws, because a second failure must not escape. I'm choosing catch-side cleanup over a finally block so the normal path stays as it is and FinalizeUpdate runs only once on that path. A test should throw partway through the loop and check that the error is logged and FinalizeUpdate is called exactly once.